Every mode's scene builder repeats the same hand-wiring. It builds the score panel with its four texts and the five-more-lives offer with its countdown text. It turns the time-slow icon into a button and sets the volume slider to full. The copies have already started to drift: some set sizes and positions and some do not. These placeholders should come from the shared scene kit, so each mode scene only states what is truly particular to it.

Today Kit.Fill creates a placeholder for every empty UI field of a script. Each one sits straight under the Canvas, and panels, offers, notices and countdowns start inactive. Fill has no notion of one field living inside another. That is why every scene builds ScorePanel and the cur/best score and death texts by hand, and fiveMoreLives with rewardsCountDown under it. It also adds a Button to timeWraithIcon and sets volumeSlider to 1 after the fact. Kit.Common already builds the ads manager for every mode except the menu, so the slider belongs there too, behind the same adsManager check.

I teach Fill which fields nest. UI fields whose names begin with "cur" or "best" belong under the script's ScorePanel field, and rewardsCountDown belongs under fiveMoreLives. I look the holder up by reflection on the same script. If the holder exists, the child goes under its transform and stays active, because it shows when its holder does. Otherwise it falls back to the Canvas. This depends on the holder being filled first, in field order. Since ScorePanel and fiveMoreLives start hidden, the children only need to be active themselves. I probably still need to check the declaration order in the score and player managers. A name-based rule fits Fill's existing name-driven hiding better than adding per-scene hooks. timeWraithIcon gets a Button added wherever Fill makes it.

The scenes then drop their manual wiring and call Fill on the score manager. The Flipper and Classic scenes lose their explicit sizes and positions, and the Image they added to fiveMoreLives. A test should check that the score texts and the countdown are children of their holders and active. It should also check that the holders start inactive, that timeWraithIcon has a Button, and that each mode scene has a volumeSlider at 1 while the menu has none.